The eye-blink test records each closing one frame too early, because its timestamps ignore the frame that has just run. It also loads the level by number instead of by scene name. Blink times should reflect real elapsed time so the two-to-five-second check is trustworthy.

Today EyesBlinkEveryTwoToFiveSeconds loads the level with Play.Level(1). It then steps Engine.Frame() for 12 * 60 iterations and, whenever the "Left Eye" sprite first becomes "eye closed", records frame / 60f. The sprite is checked after Engine.Frame() returns, so at loop index frame, frame + 1 frames have already elapsed. That makes every recorded time 1/60 s early. The gaps between closings cancel this constant offset, but any assertion on absolute time, probably including when the first blink happens, is skewed. I'll record (frame + 1) / 60f instead, which matches elapsed time at 60 fps. Shifting the loop to start at 1 would do the same, but it would blur the 12-second frame budget.

I'm also switching to Play.Open("Level01") so the test opens the scene by name, like the other tests presumably do. I still need to check that this helper resolves the same scene Level(1) did. The test should still require at least two closings, with gaps and first-blink timing measured from true elapsed time.